The main view's feature tests leave several entries and one meridian detail unchecked. Nothing asserts that the 女娲 and 御神宠 entries on the main view's left top actually open their windows. Nothing covers the assist sign-in event (稳健签到), from the server's event data through the main view's assist entry to claiming a gift and seeing it marked claimed. The meridian test's description also leaves out that the window's second tab opens the stones (system 137). These flows should be pinned down so that a regression in entry wiring or assist claim handling shows up quickly.

The test class already drives the main view through `FeatureWindowTests2` helpers. `AllSystemsOpen` brings up a server with systems opened at a level. `Entry` finds a named entry on the main view. `Back` closes a window. `Press`, `Window<T>` and `Asked` come from this class. The meridian test already works this way, and its summary describes only the first tab. I am extending that summary so it also notes that the second tab opens the stones (system 137). The other new coverage follows the same pattern rather than adding new infrastructure.

For 女娲 and 御神宠 a single smoke test is enough. I open all systems at 600 and run until both entries exist. Then I press each one and close the window I expect: `GoddessBlessWindow` for 女娲 and `SavageLandWindow` for 御神宠. Waiting on both entries before pressing matters, because the entries probably appear only after the open-system data arrives.

Assist is the harder case because the window needs a full event payload from the server. I call `AllSystemsOpen(600, 92)` so module 92 is available, then build the 92/0 message by hand. It carries an `AssistProto` with Id 1, a start of `ServerTime.Ins.Time`, an end one day later (86400000 ms), and a count of 6. Each of the six gifts carries an id, an index of gift minus one, a name, a claimed flag of 0, and a `PrizeProto` of 100 of item 1. After that come a count of 8 and eight empty strings. I am inferring this field order from how the client parses 92/0, and I still need to check it against the parser. If a field is off, the active data never appears and the run-until times out, so a wrong layout fails visibly instead of passing silently.

Once `AssistData.GetActiveData(1)` exists and the `ASSIST` entry is present, I press the entry. In `AssistMainWindow` I assert that `MainArea/Content` has exactly six children. I also assert that the first gift's `mash` overlay is inactive, meaning the gift is unclaimed. I record the received count, press the first gift's `btn`, and check that a 92/1 request went out with the body bytes {1, 1}, which are the event id and the gift id. The body check matters because it pins the request encoding, not just the message id.

Finally, the server sends 92/2 with event 1 and gift 1. I run until the first gift's `mash` becomes active, which shows the claim updates the UI without reopening the window, and then close the window with `Back`. The test needs `Enumerable` and `Last`, so the LINQ import has to be present in the file; I need to confirm it is.